When the player runs a script of commands and exits, the skew file may still miss the time gained by the last command. The file only catches up on a timer, so a restarted player or the servers can begin from a stale clock. After each command, the file should hold the player's current time.

Today the skew is written only by the timer that `Start` sets up, firing every 50 ms, and `Write` is private. It works out s_Start + Time.realtimeSinceStartup minus the real elapsed time, and writes when that has moved by a second or more. A command can push game time forward, and the script loop can then reach its end and return before the next tick. The file keeps an older skew, and the next run starts behind.

Lowering the timer interval would only shrink that window. Instead I make `Write` public and call it from the script loop after every `Run`, whether or not the command succeeds. The one-second threshold still applies, so this adds little I/O. Because the method locks s_Lock, a call from the loop and one from the timer cannot overlap. The loop might call it before `Start` has created the real-time stopwatch, so `Write` returns early when s_Real is null. The header comment needs to explain why writes come after each command and also from the timer. A test should run a command that advances game time by over a second, followed immediately by the end of the script, and check the file holds the new skew. It should also call `Write` before `Start` and check that nothing is written and nothing throws.